The live roster import dialog no longer builds, because the shared live contracts now use a unified vocabulary for team sides, team recognition status and data freshness. The dialog still refers to the old names: TeamSide.Ct and TeamSide.T, a recognition range that ends at TeamRecognitionStatus.Conflict, and DataFreshness.Fresh. It should work exactly as before. It lists CT and T players, preselects teams that were recognised automatically or assigned by hand, and refuses to import unless the CS2 data is current and less than 15 seconds old. This way the import keeps working alongside the rest of the live tooling.

The component renders two blocks, one per side. Each filters `snapshot.Game!.Players` by `p.Side` and joins the names, falling back to SteamId. `SelectInitialTeams` resolves teams through `TeamRecognition.Resolve`. It takes a side's TeamId only when that side's status falls in a relational range starting at `TeamRecognitionStatus.Recognized`, and `InitialTeamChoice` can still override the pick by game name. The load path throws an `InvalidDataException` with the localized "no current roster data" message in several cases: the game is null, freshness is not the good value, there are no players, `ReceivedAt` is missing, or the data is more than 15 seconds old.

The contracts have been renamed. The sides are now `CounterTerrorists` and `Terrorists`, and the good freshness state is `Live`. In the recognition enum, `Manual` is the manual assignment and `Inferred` is derived from the opponent; the other match page already uses both names. So every old member name here is a compile error, and I map each one to its new name rather than adding aliases to the contract. A second vocabulary would defeat the point of unifying it.

The recognition range needs the most care. The old code accepted everything from Recognized up to Conflict, and that check only makes sense against the declared order of the enum. Under the new names the states I want to keep are automatic recognition, inference from the opponent, and manual assignment. I end the range at `Manual`, which probably covers exactly those if the enum is declared in that order. I still need to open the enum and check two things. First, that Recognized, Inferred and Manual are contiguous in that order. Second, that no conflict or unknown state sits between them, because such a state would silently preselect a team. If the order is fragile, a pattern that lists the members explicitly would be sturdier. For now I keep the relational form so it stays consistent with the existing code. The `TeamId is { } id` guard still keeps a matching status without an id from choosing anything.

The freshness gate must still let only current data through. Comparing against `DataFreshness.Live` keeps the 15-second window and the other checks as they are. The localized message strings stay the same, so no translation keys move.

A test should pin down a few behaviours. With a game that has players on both sides, each block should list only its own side. A Manual or Inferred status with a TeamId should preselect that team, and Unknown should leave it empty. A snapshot that is not Live, or older than 15 seconds, should make the load throw the "no current data" error.